Images with an EXIF orientation tag (rotated or flipped photos, such as many phone shots) produce a pixel buffer whose layout does not match the width and height we report alongside it. The result is a garbled or sheared image. The reported dimensions must match the buffer for every image.

Right now `GetPixelDataAsync` is called with `ExifOrientationMode.RespectExifOrientation`. The decoder applies any rotation or flip from EXIF to the returned bytes. The width and height we report, however, come from `decoder.PixelWidth`, or from `transform.ScaledWidth` when scaling was applied, and those are unrotated values. For a 90° or 270° orientation the buffer is transposed relative to those numbers, so anything reading it row by row with our width gets a sheared image. The existing comment even says the dimensions are the unrotated decoder values, which is exactly the mismatch.

The smallest consistent fix is to pass `IgnoreExifOrientation`, so the buffer stays in stored orientation and matches the reported size, and to update the comment. I could instead use the oriented dimensions, but that touches the sizing logic and the transform, and probably the scaled case too. A test should decode an image tagged with orientation 6 or 8, both scaled and unscaled, and check that the buffer length equals width × height × 4.